The loading spinner shown after tapping an icon should time out five seconds after the tap itself. Today its start is recorded later, on a loading pass, using zero as an "unset" marker. This makes the timeout harder to reason about and depends on that marker.

At the moment, tapping the icon sets loading to true, sets deltaTimeStamp to 0 and starts getRedirect. While loading is true, each OnGUI pass checks whether deltaTimeStamp is 0 and, if so, stamps Time.time. It then ends the spinner once more than 5 seconds have passed, or earlier when the app resumes. The zero value works as a "not yet stamped" sentinel, but Time.time can itself be 0 near startup, so the sentinel is ambiguous. It also splits the start of the timer across two places in OnGUI.

Since OnGUI can run several times per frame, the stamp has to be taken once, and the tap is exactly that once. So I set deltaTimeStamp to Time.time inside the button branch and drop the sentinel check from the loading block. I also update the comment there. The 5-second check and the resume path stay as they are. A test should confirm that the spinner clears about 5 seconds after a tap, and that a second tap restarts the count.